The wizard step pages in the HA_11_22_0201_FMP5x device model build their title and help-text fonts with a bare `Font`. That name is ambiguous: it can resolve to a different `Font` than the EDD data type these menu items expect. The pages should reliably get the CoDIA EDD `Font`, so titles keep their bold, size-200, teal styling.

Each wizard step builds a `StringMenuListItem` for its title. It passes a `new Font(...)` with the bold/italic/underline flags, a size, a foreground colour from `Color.FromArgb(0, 89, 122)` or `Color.Black`, and `Color.Empty`. The name `Font` is unqualified, so which type it means depends on the file's using directives. `Color` is probably System.Drawing's, which likely brings System.Drawing's `Font` into scope too. If so, the name is ambiguous or picks the wrong type. The type these items want is `CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`.

I could use an alias or drop a using, but those depend on each file's imports and are easy to break. I'll write the fully qualified name with the `global::` prefix in every place instead. The prefix guards against the `ZenbeFen.Components.CoDIA` namespace shadowing the root `CoDIA`, which is otherwise a real risk inside this namespace. The arguments stay as they are, and sizes written as `200`, `200.0` or `100.000000` all stay valid. The same edit has to go into every step file, including the ones with several help-text items. A build is the main check. A test could also assert that the title item's font is the EDD type with size 200 and the teal colour.